Creating a room with a password does not work: the password the player types is accepted but never reaches the server, so every room comes out open. Password-protected rooms should actually be created with the chosen password, so that only players who know it can get in.

The create-room helper in GameBackend fills a CreateRoomRequest with name, isShow, roomType, speakTime and so on, but never touches the password parameter it already takes. CreateRoomRequest itself has no password field, so the caller's value is dropped and the server never sees it. I'm adding a password string to CreateRoomRequest as ProtoMember(6), the next tag after jobs at 5, and defaulting it to an empty string so that callers passing no password still send a defined value. Then the helper copies password onto the request. I'm not changing the helper's signature, since callers already pass the password. The server probably has to read tag 6 and treat an empty string as an open room; that still needs a look.

While I'm here, I'm extending the comment in the enter-room path. It says a room on a different server switches GameServerInfo and logs out instead of sending the enter request. I want it to also say that the login there reports the room again as curRoomId and WorldMode enters it then, so nobody "fixes" the missing enter request. A test should check that a CreateRoomRequest built with a password carries that value after serialisation, and that one built without a password carries an empty string.